When a bill is printed while the caller holds an open transaction, the per-line modifier text and the kit component list are read outside that transaction. If the order's rows were just written in that transaction, those reads can block until they time out or miss rows. A modifier read that fails stops the whole bill, and a kit read that fails quietly prints the item without its components. Bill printing should read modifiers and kit components in the same transactional context as the rest of the bill, so it sees the same data and does not block itself.

The bill builder already works with a connection `cnn` and a transaction `txExterna`. It has them in scope in the main line loop, where it computes `importe` through `comandas.ImporteSinDescuento`, which takes neither of them, and collects items. Two helpers do not use them. `ObtenerModificadoresLineaTexto` and `ObtenerComponentesKit` each call `Abrir()` to open their own connection and query `DetalleComandaModificadores` and `DetalleComandaKitItems` on it. The comment in the modifier helper says this outright: it reads outside any transaction the caller holds. When the caller has just inserted or changed those rows in its transaction, the second connection probably waits on the first one's locks, because both run in the same process and the caller cannot commit until printing ends. Depending on the isolation level, it could also read a state that does not match what the bill is totalling.

The two failure modes differ, and the comments already say how. The modifier reader does not catch errors, so a timeout there aborts the bill. The kit reader wraps its work in try/catch and returns an empty list, so the bill prints without components and no one notices. Both are wrong for the same reason. I want to fix the cause, not make the modifier reader swallow errors as well.

My plan is to pass `cnn` and `txExterna` into both helpers and build their `SqlCommand` with that connection and transaction. Their own `using (var cnn = Abrir())` goes away, because the helpers no longer own the connection's lifetime. I am not opening a new connection that enlists in the transaction: the caller already has one, and a second connection would bring back the lock question or need a distributed transaction. I update the comment on `ObtenerModificadoresLineaTexto` to say it reads through the bill's connection and transaction. The note that its errors are not caught still holds. Both call sites, one in the item loop and one in the kit component `foreach`, need the extra arguments. I still need to check that no other callers of these helpers exist.

There are edge cases. If `txExterna` is null because printing runs with no caller transaction, the command gets a null transaction, and that should be fine on a connection with no pending transaction. A bigger concern is readers. If a `SqlDataReader` is still open on `cnn` when either helper runs, a second command on the same connection fails unless MARS is enabled. I need to confirm the outer line data has been read into a collection before the loop calls the helpers. A test should print a bill inside a transaction that has just inserted modifier and kit rows. It should check that the modifier text and the components appear and that nothing times out. It should also print a bill with no outer transaction to confirm that path still works.